The doc comment that describes Hits ("Features of the layer within the pick tolerance of the point, nearest first.") sits on TopHits instead, so TopHits carries two stacked summaries and Hits has none. Put each summary on the method it describes, so IntelliSense and generated docs read correctly.

Right now TopHits has two consecutive summary blocks. The first says "Features of the layer within the pick tolerance of the point, nearest first," which is about a single layer. That matches Hits, which takes one MapLayer and a MapPoint. TopHits takes a list of layers and returns the hits of the first layer that has any, as its second summary says. With two summary elements on one member, the XML doc output is at best confusing and probably draws a compiler warning, and Hits is left undocumented. The comment was most likely placed when TopHits was inserted above Hits.

The fix is only to move that one comment line down so it sits directly above Hits. Both summaries keep their wording, and the behavior of both methods stays the same. Rewording either summary isn't needed, since each one is accurate for its own method. Nothing here calls for a test beyond confirming that the build gives no duplicate-doc warning for TopHits.